The edge-overlap check in Sketch.Busi collects overlapping segments into a local just called `list`, next to `list0` and `list1`. That name says nothing about what it holds, which makes the check harder to read. It should have a name that states its meaning, with behaviour unchanged.

Here the code wraps `edge0.LineSeg` and `edge1.LineSeg` in `list0` and `list1`. It passes both to `LineSeg.GetOverlappingSegments` with a tolerance of 0.001, gets the output back in a third list, and only compares endpoint distances (`d00`, `d01` and so on) when that list has entries. The output list being named `list` is the only problem. Among three lists it reads like one more input. So I rename it `overlaps` at its declaration, at the call, and at the `Count > 0` test. This fits the other descriptive renames going on across the project, such as `attributes`, `holes` and `inValues`.

I am leaving `list0` and `list1` alone. They are plain one-element wrappers, and the index suffix already ties each to `edge0` or `edge1`. The local is used only in these spots, so behaviour cannot change. No new test is needed.